DateTimeUtility.ToUnixTime gives wrong answers for local times. A DateTime whose Kind is Local is measured against the UTC epoch as if it were already UTC, so on any machine not at UTC the result is off by the zone offset. Local times should be converted to UTC first, so that the same instant always gives the same Unix time. The utility tests should also pin down some failure cases that are untested today: non-numeric text must not count as bindable or convertible to an int, and TryGet on a string dictionary must return null for a missing key.

ToUnixTime builds a UTC epoch and returns the total seconds of date minus that epoch. DateTime subtraction ignores Kind, so a Local value is compared as if its wall-clock reading were UTC. My fix converts the date with ToUniversalTime only when its Kind is Local. Unspecified and Utc values pass through unchanged. I don't convert every value, because ToUniversalTime would treat Unspecified as local and change results that callers get today. The existing assertion using a Utc-kind date must still return 86400.

The test needs a known zone. I set TZ to Etc/GMT-2, which with the POSIX sign inversion means UTC+2. I call TimeZoneInfo.ClearCachedData so the runtime picks up the change, then expect midnight on 2 January 1970 local to give 79200, which is 86400 minus 7200. A finally block restores the old TZ value, even if that was null, and clears the cache again so later tests see the real zone. This probably only works where the runtime reads TZ, which means Unix-like hosts. That still needs a look if the suite also runs elsewhere.

I also want to pin some behaviour that other code is starting to rely on. PasswordFinder is changing to read the private key password from configuration through TryGet and apply ?.ToCharArray(). That only works if TryGet returns default, which is null for strings, on a missing key. So I assert Null on an empty Dictionary<string, string>. For BinderUtility, the tests cover the positive paths and the ArgumentException throws for null arguments, but no rejected input. I add checks that IsBindable on the Count property and IsConvertable to int both reject "abc", so a change that starts accepting garbage input gets caught.